When a drag leaves the play area, the aim lock stays on. Releasing the mouse while shooting isn't allowed also leaves the controller thinking a drag is still in progress. Either gesture should end cleanly, so the next drag starts with no leftover lock or drag state.

Right now, when the touch point moves outside boundFullArea during a drag, the controller clears bDragging and returns, but isGuideFixed keeps whatever value it had. The next drag can therefore start with the guide still fixed from the cancelled one. On mouse-up, the handler returns early if IsReadyToShoot() is false or bDragging is false. In the first case bDragging is never cleared, so a drag that began and then lost readiness survives the release, and later code probably treats it as still active.

I'll clear isGuideFixed together with bDragging at the out-of-area exit. I'll also make the mouse-up early return reset bDragging before returning, rather than restructuring the shot path, so the change stays small and firing behaviour stays as it is. Tests should cover two cases: dragging out of bounds and then releasing fires nothing and leaves no guide lock, and releasing while not ready leaves bDragging false.